The project doesn't compile because of the SimMasterIntegration service client. Each wrapper method there (syncronizeConfigurations, loadCancellationReason, loadCategories, syncronizeClients, findProductByEan and the rest) ends by reading the response object's `return` member. It spells that member in a form Visual Basic rejects. Until this is fixed, nothing that depends on the project can run, including the new screen tests. The goal is a clean build in which every wrapper behaves exactly as intended: it sends the request and hands back the payload the reply carries, Nothing included.

Each wrapper method in the SimMasterIntegration namespace follows the same pattern. It builds a request object such as loadColorsRequest and fills in token plus any collection (clients, invoices, orders, products, ean). It casts Me to the Integration interface and calls the matching operation, which yields a response wrapper. Its last line is meant to return that wrapper's payload member. That member is named `return`, which is a reserved word, so the code has to escape it. Today it writes `retVal.@return`. The at-sign prefix is not how Visual Basic escapes an identifier, so the compiler stops on every one of these lines.

The cause is purely syntactic. In Visual Basic, a keyword used as an identifier goes in square brackets. The correct reference is therefore `retVal.[return]`. It names the same member, and the response classes presumably declare it with the same escaping. I count twenty such return statements across the wrappers. They include syncronizeConfigurations, loadCancellationReason, syncronizeFapProducts, loadInvoiceTypes, loadMeasureUnits, loadDepartaments, syncronizeInvoices, loadClientClassification, syncronizeOrders, loadCollections, loadSizes, loadBrands, loadCommand, loadCores, loadTypes and loadInvoiceCancellationReasons. Each needs the same one-token correction.

One alternative is to rename the member on every response class to something that isn't a keyword, such as `result`. That would remove the need for escaping. However, that member name is probably tied to the reply's element name for serialization. Renaming it would mean touching every response type and keeping the wire name through attributes, which is a far larger and riskier change for no behavioural gain. Another option is to stop using the wrappers and call the interface operations directly from callers. That would spread the unwrapping across the application. Bracket-escaping at the existing sites is the smallest change that keeps the public signatures and call sites as they are.

Behaviour must not move. The comments next to syncronizeConfigurations and loadCancellationReason already describe the contract. A reply that omits the payload yields Nothing rather than an empty object, and an array result can be Nothing when no elements come back. Fixing the member access keeps exactly that. Callers still get whatever the wrapper holds, and I'm not adding defaulting or empty-array substitution here. Those comments stay where they are. I also shouldn't touch the request-building lines or the CType casts, since they are already valid.

I still need to look at the rest of the project for other `@`-prefixed identifiers. That covers the response class declarations themselves and any code that reads a response's payload directly, because the same mistake may appear there. Building after the edit will surface any remaining occurrences. The new pieces elsewhere depend on the project compiling: the test helpers that open connections through ConexaoDB, the batch helper in modFuncoes, and frmMenu's tab-opening routine. Until this builds, none of those can be exercised.

For verification, the first check is simply that the solution compiles and the existing test project runs. A focused test would use a stub implementation of the Integration interface that returns a response wrapper with a known payload. The test would then confirm that the corresponding client method returns that exact object. A second case would confirm that a wrapper whose payload is Nothing makes the method return Nothing, not an empty array or a new instance. Together these pin down that the escape change alters nothing about what the wrappers hand back.